Two problems in the UI test helpers. When a message box offers only an OK button, a responder set to answer "cancel" tries to press the hidden Annulla button, so the dialog stays open and the test hangs. Also, the manual-connection helper never checks that the connection worked, so failures show up later and are hard to trace. Tests should pass single-button prompts and fail right away, with the collected messages, when a connection is not made.

Right now the `Risponditore` handles every visible `frmVisualizzaMessaggio` the same way. It records the label text, then presses `btnOK` only when `Risposta` is `DialogResult.OK`, and otherwise presses `btnAnnulla`. Some messages are plain notices with the cancel button hidden. The new update-check tests are probably one case: they run with `Risposta = Cancel` and expect a message like "versioneAggiornata". Pressing the invisible `btnAnnulla` there probably does nothing, so the form never closes. The fix is to press OK whenever Risposta is OK or when `btnAnnulla` is not visible. Dialogs that really have two buttons keep the configured answer.

`Connetti` steps through the wizard to the manual search, sets the port and address, presses Forward, and pumps messages for 300 ms, but it stops there. I want it to assert that `Pagina(f)` is `TabPage27` and to put the joined `r.Messaggi` in the failure text, so a failed connection says why. `ConnessioneTests` has a case that expects some addresses to be rejected and checks the page itself, so I'm adding an optional `verifica` parameter, default True, and passing False from that test.